A session can be written out to XML, but it cannot be read back. Loading a stored session XML should add the listed documents to a session. Documents the session already holds should be left alone, so a saved document set can be restored without creating duplicates.

GSessionXmlFormat has only Format today, which turns a session into an XmlDocument. Its Doc elements under the root carry a Name and a File attribute. I want the reverse operation as a static method next to Format. It takes the session and the document, and returns quietly when either is null or the document has no root element. For each Doc child of the root, it converts Name and File with GQBaseViewBox.DbName. It then checks session.Contains on the name and calls AddDoc only when the name is missing.

The KString is reached at byte offset 12 inside the KQName. I reuse that from the group Parse, which reads the same way. I check Contains myself instead of relying on an AddDoc flag, so existing documents are untouched. A test should check three things: a round trip through Format adds nothing to the same session, a fresh session gains every document, and a Doc with an empty File still passes through DbName, which probably still needs a look.